On a Unix system the folder and file pickers do not work with ordinary paths such as a folder under /tmp. The folder picker behind the job manager's folder button should open with that folder expanded and selected. Cancel should hand back the folder it was given, and OK should hand back the chosen folder. A file picker, as used for import, design files and My Menu, should list the files in a Unix folder and return the one picked. Stored rooted folders such as "/home/u" must also stay as they are, not get a backslash put in front.

Everything that walks a path assumes Windows separators. The folder picker builds its expansion table by matching `initdir` against the pattern `[\\]`, and the other path-walking code matches `CurrentPath` against the same pattern. A path like "/tmp/obvedex-pick-…" has no backslash, so it is never split into parts, and the tree cannot be expanded down to it. The job-folder settings have a related problem. Any stored folder whose first character is not a backslash gets "\" put in front, so "Data" becomes "\Data", which is intended, but "/home/u" becomes "\/home/u", which is wrong.

The smallest fix that keeps Windows behaviour is to widen both patterns to `[\\/]`, so either separator splits a path. I could normalise separators before splitting, but that changes the strings the pickers store and return, and callers compare those against what they passed in. In the settings code, I keep the backslash rule but skip it when `Path.IsPathRooted` is true. I am not rewriting the prefix logic, because "\Data" and relative names still need the old handling. One consequence needs a look: a drive-rooted Windows path is now also left alone where it used to get a leading backslash. That is probably more correct, but it is a change in behaviour.

The pickers are modal, so the test needs a way to drive them. I plan a small generic helper that starts a timer, waits until a visible form of the expected type is open with no `MessageBoxForm` over it, runs one step on it, and closes it on a later tick if the step left it open. Any exception from the step is captured inside the UI run and rethrown afterwards, so a failure surfaces as a test failure instead of being lost in a timer callback.

The test makes a fresh temp folder containing an empty "a.csv" and deletes it in a `finally`. It calls `JobTool.FolderDialog` twice with `JobInfoPrmIO.JobPathUSB`. It checks that cancel returns the folder unchanged and that OK returns a path whose full form equals the folder. It then opens a `FilerForm` in file mode at that folder, focuses the "a.csv" entry in `listView_Folder`, presses OK, and checks that `InitialDirectory` combined with `FileName` gives back the file's path.